The deferred-filing code can query object/category links one object type at a time, but it has no direct way to ask three things. It cannot ask which business tables an object's links of a given type read from. It cannot gather an object's links across several document types at once. It cannot check whether one specific object/type/category link exists. Callers are left to loop and filter by hand. These lookups should be available in the link model so the filing logic stays simple and consistent.

The link class already has a per-type lookup, GetByAzCodOggTipOgg, which returns every link for a business company, object code and object type. It also has GetByDiversoDaCategoria, which excludes a category. There is nothing that aggregates across types, narrows to a single category, or projects out the TabellaGestionale column. The deferred-filing run probably needs all three, as it also needs a new run id through GetProgressivoDIFF_log, so I am adding them here rather than repeating loops in callers.

For the table list, I reuse GetByAzCodOggTipOgg and collect distinct non-empty TabellaGestionale values. I skip null or empty ones so callers never try to open a blank table, and I keep first-seen order. The multi-type variant loops over the given type list and concatenates the per-type results. I treat a null list as empty so callers get an empty collection instead of an exception. I chose composing existing queries over writing an IN clause: the Seleziona helper takes positional parameter pairs, and building a variable-length parameter list would add complexity the expected handful of types doesn't justify.

The exact-category lookup is a plain Seleziona with four equality conditions, following the existing style. It returns a collection, and callers presumably check whether it is empty. Duplicate types in the input list would yield duplicate links, so callers should pass distinct types. Tests should pin down several things: the de-duplication and empty-string filtering of the table list, the null-list behaviour, that results from multiple types are unioned, and that the category filter excludes links with other categories.